Three problems in the main window need fixing. First, the scanner acquisition comment promises JPEG output, but scans do not come back as JPEG. Second, if I press Clear or open a project while recognition is still running, the finished (or cancelled, or failed) results get written back into the new page list, or their status overwrites unrelated pages. Those results should be quietly discarded. Third, Ctrl+R starts recognition even when the Recognize button is disabled, for example during a run. The shortcut should do nothing then, just as the button does.

The WIA path calls CommonDialog.ShowAcquireImage with scanner device, colour intent and maximum quality. The comment there says the format is JPEG, but the format GUID passed is {B96B3CAF-0728-11D3-9D7B-0000F81EF32E}. As I recall WIA's format constants, JPEG is the ...CAE identifier and ...CAF is a different format, PNG I believe. So scans arrive in a format other than the one the comment promises. The fix is to pass the ...CAE GUID. I will check it against the WIA format list rather than trust memory. Nothing else in that call changes. Downstream code that writes the scan into the session cache may assume an extension, and that still needs a look.

The recognition loop awaits Task.Run around engine.Recognize and then calls ReplaceInputPages with the input, original and index it captured before the await. Clear and Open project can run while the task is in flight, because the UI thread is free during the await. They replace the page list. When the engine returns, ReplaceInputPages splices results into whatever list is current, at an index that no longer means anything. The OcrCancelledException branch has the same problem: it writes partial results and then marks every waiting or recognizing page as cancelled. The general failure branch stamps a failure status on any page whose InputPath matches the input. A new project could easily contain the same file, so that would mislabel pages that were never part of this run.

My test is whether the page object that began this input's run is still in the list. The loop already holds it as firstPage. If pages no longer contains it, the results belong to nothing and I return. I considered two alternatives. One is a generation counter bumped by Clear and Open. The other is to make those actions cancel and wait. Both need changes in other handlers. The containment check is local and covers any other path that swaps the list. I apply it in all three places: the success path, the cancelled path and the general exception path.

The early return has consequences. On the success and failure paths, a return skips the final "done — N words" status. That is right, because those counts would describe the new list, not this run. I need to confirm that returning from inside the try still runs the surrounding cleanup. Re-enabling the buttons and disposing the cancellation source probably happen in an outer finally, but I will check. One edge case: if the user removes only that one page while recognition runs, its results are dropped as well. That seems acceptable, since the page is gone.

For the keyboard, WindowKeys sends Ctrl+R straight to RecognizeClicked, which bypasses the disabled button. During a run, that can start a second, overlapping recognition. The comment above the loop describes the effect: a second click replaces the cancellation field, so the first task later observes a token that was never cancelled. I gate the call on recognizeButton.IsEnabled, so the shortcut and the button always agree. I still mark the key as handled so Ctrl+R does nothing else. I am not changing the other shortcuts here, although Ctrl+O and Ctrl+S may deserve the same look.

For tests, the most useful one starts a recognition with a slow or blocking engine, then clears or replaces the page list before it completes, and checks that the new list is unchanged. I would run it for a normal return, a cancellation carrying partial results, and a thrown exception. A second test should send Ctrl+R while recognition is running and check that the engine is called only once. The WIA GUID is hard to test without a device, so I will at least assert the constant is the JPEG identifier.